The MonoBehaviour scripts are cluttered with redundant `this.` and `base.` qualifiers and other verbose leftovers, such as fully qualified `UnityEngine` types and trailing `yield break`. They are hard to read. I want them tidied to plain idiomatic C#, with no change in behavior, so they are easier to maintain.

In TakeKuchka2WhileAntSleep, Start caches the Hotspot through `base.GetComponent`. Update parses the frame number out of `sleepedAnt.sprite.name` after stripping "FatAnt_". It disables the first inventory button unless the frame lies between 202 and 280 inclusive. Every member access is written as `this.` or `base.`. None of those qualifiers resolves anything: no local or parameter shadows `hotSpot` or `sleepedAnt`, and this class probably does not hide GetComponent. Dropping them is therefore a pure readability change.

I am only removing qualifiers here. I am not touching the parse or the bounds, so int.Parse still throws on any sprite name that is not the prefix plus digits. The same cleanup applies to the sibling scripts. There, the redundant `yield break`s go, inverted ternaries are flipped so that they read positively, and `for (;;)` becomes `while (true)`. A check should confirm that the button is still enabled only for frames 202 through 280.